The journal dialog misbehaves in several ways. When the user asks for the last N events, the progress counter expects one fewer record per read range than the device sends. This is worse when the range wraps around the 2000-entry ring. The date pickers can throw when a record's time is later than the current clock, or when the list is null. Any failure during reading is silently swallowed and leaves the progress bar on screen. The timer keeps living after the form closes, and the file-type dialog is never disposed. The journal should read, count and close cleanly.

The handler that requests the last events computes start and finish for each interval it passes to ForGeneratedPacketInterval, then sets countBackup to finish minus start. Both bounds are inclusive, so an interval from 1 to lastEvent holds lastEvent records, not lastEvent minus one. When the request wraps, two intervals are summed and the total ends up two short. Whatever compares received records against countBackup probably decides completion too early or shows the wrong progress. I'll add one in all four places rather than change how the intervals are built, because the interval bounds themselves are right.

The filter-update code sets dtpRight.MaxDate to DateTime.Now before assigning the newest record's time. If the device clock runs ahead of the PC, that time is later than Now and setting Value throws. Temporarily lifting MaxDate to DateTimePicker.MaximumDateTime avoids that. The picker is then still clamped to listItems[0].Time straight after, the same pattern already used for dtpLeft's MinDate. listItems can also be null at that point, so I'll use null-conditional counts; a null list then falls through both branches harmlessly. Elsewhere the record parsing is changing too: Number as unsigned, the left filter bound at midnight. Those fit with these fixes but live in another class.

The reading routine has a bare catch that hides everything. I want the exception text written through WriteLog.WriteText and the progress bar hidden, so the form doesn't look stuck. Rethrowing would crash a UI event handler, so logging is the right level.

For cleanup, FormClosing should dispose timerGetTime before clearing the USB queue, so a tick can't fire on a closing form. The SelectTypeFile dialog in btSaveToFile_Click gets a using declaration, matching the same fix elsewhere. Tests should pin countBackup for a non-wrapping request (N records gives N) and for a wrapping one (lastEvent plus the tail up to 2000). They should also check that a newest record time in the future doesn't throw when the filter is applied.